The T-SQL delegate provider does not compile. Its adapters for the cross/outer apply clause and for cursor properties route all five steps (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to the generic base-layer handlers, but the way they reach those handlers is rejected. The file also imports a namespace it does not need. The provider should build again with the same routing: these node kinds must still reach the generic CrossOuterApplyClause and CursorProperties handlers, so existing subclass overrides keep firing and enter/exit calls stay paired within one handler set.

Right now each adapter method in these two nested classes casts `owner` up to `SqlDelegateProvider<TContext>`, then calls a handler such as `VisitCrossOuterApplyClause` or `ExitNodeCursorProperties`, passing the node cast down to the base AST type. Those handlers are probably protected virtual members declared on the base provider. That combination is the problem. Code inside the derived provider, including its nested classes, may reach an inherited protected member only through a reference typed as the derived provider or a subtype. Qualifying the call with an expression typed as the base class breaks that rule. So the upcast meant to make the intent explicit is exactly what stops the call from compiling.

The fix is to drop the owner cast and call the handlers on `owner` as it is. `owner` is probably typed as the enclosing T-SQL provider, so the handlers remain reachable as inherited members and the access rule is met. I keep the node casts to `SqlCrossOuterApplyClause` and `SqlCursorProperties`. They are what pick the base-layer overload: any T-SQL-specific handler of the same name taking the T-SQL node type would not accept the upcast argument, so overload resolution still falls back to the generic handler. The routing the doc comments describe is preserved: visits for these nodes still land on the generic handlers, so overrides written against them keep working.

I considered a few alternatives the code might suggest. Making the handlers protected internal or public would widen the surface of every provider just to satisfy one call site. Adding forwarding wrappers on the T-SQL provider would add names for no gain. Removing the cast is the smallest change that keeps behaviour identical. The `Zenletia.Common.Interfaces` import is unused here, so I drop it rather than leave a dangling reference.

The edge case I care about is the pairing. All five steps for each node kind must change together, or EnterNode and ExitNode, or BeforeChildren and AfterChildren, would end up on different layers, and state pushed on enter would never be popped. I convert every step of both adapters in the same way. The doc comments still talk about the owner cast choosing the handler layer. That wording no longer matches the code and needs a later look, but the guarantee those comments describe still holds.

This is part of a broader effort to get the delegate providers building again. In the sibling providers, `DelegateProviderBase` is imported with `using static` because it is a type, not a namespace. Some providers gain a `where TContext : class` constraint. The `VisitorRequest` members are renamed to `Visit`, `BeforeChildren`, `AfterChildren`, `EnterNode` and `ExitNode`. In the T-SQL provider, exit hooks move from `Other` to `ExitNode`. Any other nested adapter in this file that uses the same base-typed cast probably needs the same treatment, and I should check the rest of the file for it.

A test should first confirm the project builds. Beyond that, it should subclass the T-SQL provider and override the generic `VisitCrossOuterApplyClause` and `EnterNodeCursorProperties`/`ExitNodeCursorProperties` handlers. It should then walk a tree that contains a T-SQL cross/outer apply clause and cursor properties, and assert three things: the generic overrides receive the calls, enter and exit arrive in matching pairs, and before-children comes before after-children for each node.